The race-scene tests carry job numbers in their method names, like Job13_Loading_… and Job21_CloudDown_…, and the class comments of the test files say "Jobs 13-25", "Jobs 1-12" and so on. Those numbers point at a numbered list that readers of the tests have no reason to know, and they will go stale the moment tests are added, merged or reordered. I want the test names and class comments to describe the behaviour under test and nothing else, so the test output reads on its own and stays accurate as the suite grows.

Today every Fact in RaceJobsTests is named with a JobNN_ prefix followed by a description of what it exercises. Examples are Job14_Countdown_ThenHud_TrialTimes_BestTimeRed, Job16_TiltInGuide_OnlyFromDirectionOn and Job25_Pay_SuccessGrants_FailureRecorded_Abnormal. The class comment reads "Jobs 13-25, one test each (plus the cloud-down and outside-the-race paths of 21-23 and the guide's tilt)". Sibling test classes follow the same pattern: ServicesTests says "Jobs 26-30", PartsTests says "Jobs 31-32" and GarageJobsTests says "Jobs 1-12".

The numbers add nothing that the rest of the name does not already say. They also leak an outside ordering into the test runner's output. Several numbers repeat across tests: two Job16, two Job18, two Job21, two Job22 and two Job23. So the numbers aren't even unique identifiers. They are just group tags. Once tests shift between groups, the numbers quietly lie.

One option is to keep the grouping by turning the numbers into nested classes or traits. But the class boundaries already give the grouping: garage, race, services and parts. The descriptive part of each name already says which area it covers, such as Pause_…, Maintain_… or RankDlg_…. So I simply drop the prefix and keep everything after the first underscore exactly as it is. That keeps the names stable and greppable. Rewriting the descriptions themselves would make the change noisier without making it clearer.

The edge case is collisions. Pairs like Job16_Controls_… and Job16_TiltInGuide_…, or the two Job23_Maintain_… tests, must stay distinct after the prefix goes. Checking each pair, the suffixes differ: Controls_Touch_… versus TiltInGuide_…, Pause_StopsRace_… versus PauseRestartReloads_…, EventRating_… versus CloudDown_…, RankDlg_CloudRows_… versus RankDlgOutsideRace_…, and Maintain_GoldRepairTimer_… versus Maintain_NotEnoughGold_…. Within the class no two names clash, so xUnit will still see unique method names. The class names themselves, RaceJobsTests and GarageJobsTests, keep the word "Jobs". I'll leave those alone, since the word reads fine as "the scene's jobs" without numbers and renaming classes is a wider change.

The comments need the same treatment. The RaceJobsTests comment becomes "The race scene's jobs, one test each, plus the cloud-down and outside-the-race paths and the guide's tilt". That drops the "of 21-23" reference, which would otherwise dangle. The ServicesTests, PartsTests and GarageJobsTests comments lose their "Jobs N-M:" lead-in and keep the rest of their wording. Anything else that refers to these tests by name should be searched for and updated too. That probably means CI filters, a test list or other docs mentioning "Job13" and the like. This still needs a look, since a stale filter would silently match nothing.

No test body changes, so there is no new behaviour to pin down. The check is that the suite compiles, that every one of these tests is still discovered under its new name, and that the pass/fail results are the same as before the rename. A quick search for "Job" followed by a digit across the test project should come back empty afterward.